Cancelling an import at the "Overwrite …Belrilin?" prompt, or choosing Stop at the "Not a DumpStat export, or format not recognized." warning, leaves the main window confused. It still looks as if a data file is open, even though the import has already moved away from it. After any of these early exits the program should clearly show "No data file selected". The existing .Belrilin file on disk must stay exactly as it was. Otherwise users may go on working against a file that is not actually loaded.

Each import handler works out `Program.strOriginalFileName` from the chosen source file before it asks whether an existing .Belrilin should be overwritten. If the answer is anything but "Continue", the handler just returns. The DumpStat path does the same when its "Not a DumpStat export" warning is answered with "Stop". My reading is that by the time these prompts appear, the program state already points at the new target name, and the previously open file is probably already let go. A bare return therefore leaves the title and menus describing a file that is no longer the working one.

I could restructure each handler so the prompts run before any state is touched. But there are several of these handlers, and the order of the file dialog, the name derivation and the prompt is tangled with other setup. The smaller and more uniform fix is to call `setNoDataFile()` right before each of those returns. I expect that call to put the form into a consistent "no data file" state, which I still want to confirm, so a cancelled import ends in a known, honest state. It applies to the flat-file overwrite prompt, both prompts in the DumpStat path and the overwrite prompt in the later handler. The overwrite check itself stays the same, so a cancel still never writes to the existing .Belrilin.

A test should import the sample so a real .Belrilin exists and is open. It should then pick the matching .txt through the flat-file import menu and answer Cancel at the overwrite prompt. It needs to check two things. The window title contains "No data file selected", and the existing data file still holds all 18 rows of the sample, which proves nothing was overwritten.